On calibration plots, a saved chart layout records only which cell and layer each series belongs to. It does not record what the series stands for on the plot or which station it comes from. When the layout is reloaded, the saved series cannot reliably be paired with the series actually plotted. Layouts should keep each series' calibration role and its station, so that a reload restores the right settings onto the right series.

Today this series class saves and loads only CellIdx and LayerIdx in its layout section, next to whatever the base ReadIniFile11/WriteIniFile11 handle. On a calibration plot, two or more series can come from the same cell and layer. They probably differ only in being, say, observed versus modelled, and in the station they belong to. Cell and layer alone therefore cannot tell them apart, and the matching step (CalibrationSeries.Match) has nothing else to go on. I'll add a public Role field of type CalibrationSeriesRole, defaulting to None, plus a StationName string, and persist both next to CellIdx and LayerIdx, written before the base call just as those are.

The role is written as its integer value and read back with a default of 0. Older layout files that lack the keys then load as None, which I assume is the enum's zero value; that still needs a look. A missing StationName reads back as an empty string. The object's own initial value is null, so Match should treat null and empty the same. A test should round-trip a series with a non-default role and a station name through write and read, and it should also load an older layout without these keys and get None and an empty name.